Two things are wrong in the gun rack menu. From the sale page that the coin button opens, swiping the pages off to the left does not return to the start menu. Also, moving onto a pack's page never changes the menu music, so the pack themes are never heard. A left swipe from the sale page should land on the start menu and remember that page. Each pack page should make its theme the menu music, heard only while audio is turned on.

`AudioTheme` currently has an empty body. Its comment says no file holds the theme and nothing plays. I want it to look up the named clip with `Resources.Load` and make it `menuSound.clip`. It should call `Play` only when `audioIsOn`, so the clip still changes silently while audio is off. If the clip name already matches the theme, it should do nothing. That way, moving between pages that share a theme does not restart the music.

The sale-page bug is in the drag handling. The sale page commits its change only when `GUISaleTransform.position.x >= originalSalePos + 0.05f`. A leftward drag moves x down, so that test never fires. I'll flip the test to `<= originalSalePos - 0.05f`, which matches the swipe direction the sale page is left by.

The tests should pin down both behaviours. The first taps the coin button and checks that `currentPage` is -1. It then drags the pages -800 and expects `currentPage` 0 and `CurrentPageMemory` 0 in PlayerPrefs. The second runs with audio both on and off. It swipes forward five pages and expects no audio log, then takes two more swipes to page 8. With audio on, the first of those two swipes logs `alliedSound` but not `axisSound`, and the second logs `axisSound`. With audio off, neither logs anything, yet the menu clip is still named `axisSound`. That confirms the clip switches even when nothing plays.